When a level starts, every chip colour the level does not ask for gets a goal count of zero. That looks the same as a goal already met, so these colours read as finished targets. Colours with no goal should instead stand clearly apart from real goals.

At session start, countOfEachTargetCount is allocated as a fresh int array sized to Chip.chipTypes.Length. It is then filled from level.targetColorCount up to the shorter of the two lengths. Any colour beyond the level's array keeps 0. So does any colour the level lists with 0. Zero is also what a real goal drops to once it is met, so "no goal" and "goal done" cannot be told apart. I could add a separate bool array for "has goal". Filling the array with a large negative sentinel instead, -1000000, keeps the one array and its callers intact. Decrements on matches can never bring it near zero or above.

I copy a level value only when it is greater than 0. A zero in the level data then also means "not asked for". Enumerable.Repeat needs System.Linq, so I have to check the using directives. Code that tests for zero or sums these counts still needs a look, because it probably assumes non-negative values. A test for level 1 should pin index 0 at -1000000 and index 1 at its goal of 10.